An isolated connector that has been unloaded cannot be used again. The next operation should start a fresh connector host and work as before, instead of acting on the killed one. Disposing an isolated connector should also shut down its host.

Today `Unload` on `IsolatedConnector` kills `_client` and stops `_callbackServer`, but it leaves `IsLoaded` set and keeps the built `ServiceProvider`. A later load request therefore probably thinks the connector is still up and skips the load path, so operations go to a dead host. The load path already sets `IsLoaded` last, so a failed load stays retryable. I will clear `IsLoaded` at the start of `Unload`, so a throw partway through still leaves the connector unloaded. Then I dispose and null `ServiceProvider`, so each successful load builds a new one. The comment saying the provider is built only on the first load is wrong, and I will reword it. `Dispose(bool)` is empty right now. It should call `Unload` once when disposing and guard with `_isDisposed` so that repeat calls do nothing.

The test loads the framework connector and unloads it. It then takes an operation context without loading again explicitly, which relies on the context loading on demand; I still need to confirm that. It calls `ConnectionSettings` and asserts that a "Folder" setting comes back, which proves a new host answered. A final `Unload` in the finally block cleans up.